The local variable holding the image processor in the recognition driver is misspelled "proccessor", and the same typo appears in the document-parsing step that uses RecInfoProcessor. The misspelling makes the code harder to search and read. It should be spelled "processor" everywhere, with no change in behavior.

Today the method resets RecognitionProgress and builds a ProcessImageFile from mFormRulesFile and the results directory, storing it in a local named "proccessor". It then sets ExtensionsPath, runs Process on each image between StartDocument and EndDocument, and calls FinalizeImageProcessing. In a finally block it calls SaveSummary. The misspelling is only cosmetic, but it breaks a plain search for "processor" and spreads by copy-paste. The RecInfoProcessor local in the parsing code has the same typo, so I rename both to keep them consistent.

This is a rename of locals only, so nothing outside each method can depend on the name. I leave the try/finally order alone, along with the ExtensionsPath assignment before processing and the CVAssemblyFilePath guard on mCustomValidation. I also keep the comments that explain that order. I still need to search the rest of the project for other "proccessor" spellings. No new test is needed. A clean build and the existing recognition runs should be enough to confirm that behavior, including the summary being saved when processing throws, is unchanged.